On Debian's Mono 6.8, "Launch web browser" and double-clicking a device row do not open the device's web page. The URL is treated as a program to run, so nothing opens. Both actions should open the device page in the desktop's default browser.

Both the launch-web-browser menu handler and the double-click handler build "http://" plus the device's IPAddress and pass it straight to Process.Start. On Debian's Mono 6.8, that string is probably looked up as an executable on PATH instead of being handed to the desktop's URL opener. When no such program exists, Process.Start throws, and the surrounding catch only reports an exception. I want one small helper that both call sites use. It tries Process.Start(url) first, so platforms where that already works keep their behaviour. Only on Win32Exception does it fall back to running xdg-open with the URL. I won't check for Linux up front or call xdg-open unconditionally, because that would break Windows.

The test has to change too. It currently fakes the old behaviour by placing programs named "http:/<ip>" on PATH. Instead, it should put a recording xdg-open script first on PATH and check that the two selected device URLs reach it. If xdg-open itself is missing, that exception still goes to the existing catch.